Opening the targets hub already requests the city-siege ranking and season data, and its login-reward list starts out open, even though the user has opened none of those tabs. Sub-panels should start closed and fetch their data only when their tab opens them, as the city screen already does.

Right now `loadWow3MainPanel` handles this for the city screen alone. On first load it deactivates a hand-written list of sub-panels: armyPanel, recruitPanel, recruitAccPanel, popupPanel and popupAllPanel. `Wow3TargetPanel` has no such step, so its child lists probably start active and send their requests at once. That is why the existing tests expect `WorldWar_cityRankEvent` and `WorldWar_getFInfo` both before and after the tab click. Copying another hand-written list into every loader would be fragile, so I want sub-panels to start closed in one shared place. The exact spot still needs a look. Once that holds, this loader no longer needs its special case and can just return the result of `loadPanel`. I need to confirm that `loadPanel` returns the panel as the right type.

The old code acted only on the first load, so a later show kept whatever state the sub-panels had. I must keep that behaviour, so that showing the screen again does not close panels the user left open. The test should check that opening the targets hub sends neither request and that `loginRewardPanel` is inactive. It should also check that clicking tabBtn5 or tabBtn6 still sends the matching request. The early expectations in the ranking and season tests have to go.